The channel view model still refers to counter types and dependency search modes by names the rest of the project no longer uses. External counters are checked as ExternalCounter and the dependency check asks for a Core search, while the other model and view model code has moved to the upper-case naming. This view model needs to use the same vocabulary so the project builds as one. Its behaviour must not change: matching channels to external counters, rejecting channel changes that other counters depend on, and collecting external counters on output channels.

This view model ties hardware channels to external counters in four places. Two loops walk Model.CurrentVirtualBlackfinGroup.Counters.Counters to find the counter for a channel. Each picks counters whose CounterType is AvailableCounterTypes.ExternalCounter and compares the parsed ExternalNumber with ChannelID - 1, because external counters number their channels from zero. A third place checks whether a channel's AssociatedCounter has dependants, using GetDependantCounters with DepedancySearchType.Core. If it does, the channel goes into badChannels and is reverted. The fourth collects external counters on channels where Input is false.

The surrounding code now names counter types BASIC_LINE, BASIC_EXTERNAL, SUMMATION, DISABLED and so on. The removal logic elsewhere already calls GetDependantCounters with C_TYPE_ONLY. The old ExternalCounter and Core names here probably no longer exist on those enums, so this file is out of step. The fix is to swap ExternalCounter for BASIC_EXTERNAL and Core for C_TYPE_ONLY, and touch nothing else. I am not adding aliases or old-name members to the enums. That would keep two vocabularies alive, and the other files have already committed to the new one.

The part that needs care is the dependency mode. The comment says the check is about counters that depend on the channel's counter "at core level". I still need to confirm that C_TYPE_ONLY really means that search. If it returns a wider or narrower set, channels would be wrongly rejected or wrongly removed. For BASIC_EXTERNAL I should check that no other type also covers external or CANIO channels. Elsewhere the CANIO check in the removal path now tests for BASIC_EXTERNAL, which suggests one type covers both. The ChannelID - 1 offset and the null checks on AssociatedCounter stay exactly as they are.

A test should build a group with a BASIC_EXTERNAL counter on external number 0. It should check that the channel with ChannelID 1 finds that counter. It should also check that a summation counter depending on it causes the channel to be rejected and reverted, and that without dependants the counter is marked for removal. Finally, only non-input channels should contribute their external counters to the collected list.